The refund check keeps a collection of payment codes that cannot be refunded: three fixed codes plus whatever pay-coupon codes the coupon repository reports. When the repository repeats a fixed code, that code ends up stored twice. The collection should hold each code only once, and an absent coupon repository must still be tolerated.

Right now the constructor adds fixed codes such as 4 to _notSupportRefundPaymentCodes. It then asks the container for an ICouponRepository, passing throwExceptionWhileNoResult: false, and calls GetPayCodesForPayCoupons on it. If that returns anything, it uses AddRange to append the codes. Overlapping codes are therefore kept twice. The collection is only used to test membership, so a set fits it better than a list. I'll declare the field as a set elsewhere in the file and merge the coupon codes with UnionWith. The existing Add calls work on a set as well.

I'm also dropping the named argument from GetObject. The null-conditional call only holds up if the plain overload returns null, and does not throw, when no ICouponRepository is registered. I still need to check that. Tests should cover three cases: a coupon code that overlaps a fixed code is stored once, a missing repository leaves only the fixed codes, and an empty result leaves only the fixed codes.